Two reflection and runtime helpers misbehave. Looking up a custom attribute on a member with inheritance requested does not find attributes declared on base or overridden members. The exception-detection helper throws on runtimes such as Mono instead of giving an answer. Both should work reliably everywhere.

The attribute lookup calls provider.GetCustomAttributes(typeof(T), inherit) directly. For PropertyInfo and EventInfo, the instance method ignores the inherit flag, so attributes on a base class's overridden property are missed. The static Attribute.GetCustomAttributes does honor inheritance for members. So when the provider is a MemberInfo I'll route through Attribute.GetCustomAttributes, and otherwise keep the instance call, for example for assemblies or parameters. I'll also drop the redundant (T) cast, since Cast<T>() already yields T. A test should put an attribute on a virtual property, override it in a derived class, and check that the lookup with inherit set to true finds it.

IsInException relies on Marshal.GetExceptionPointers and Marshal.GetExceptionCode, which Mono probably doesn't implement and may throw on. I'll catch only NotImplementedException and NotSupportedException and return false, so other failures still surface. I'll also update the doc comment to say that such runtimes report false.